Running the Vulcan runtime under Mono, a usual built from a Codeblock subclass is not recognised as a codeblock. A usual built from a RuntimeCodeblock keeps the raw object. Bitwise ~ on a usual returns an int, which truncates 64-bit values. Codeblocks should evaluate and ~ should keep full width.

The __Usual constructors classify a value by exact type: they check tType == typeof(Codeblock) in one place and t == typeof(Codeblock) in the other. A user-defined subclass such as a test block deriving from Codeblock therefore falls through to some other branch. Eval, ASort with a block, and AEval then probably reject it as not a codeblock. I'll switch both checks to typeof(Codeblock).IsAssignableFrom, so the exact type and every subclass are accepted. The check against RuntimeCodeblock stays exact. In that branch the value is stored raw, and I'll wrap it in a _Codeblock with an empty source string so the usual holds a real Codeblock. A null value still becomes OBJECT.

Operator ~ is declared to return int even though it builds a __Usual uReturn. A 64-bit operand like 0x100000000L loses its high bits that way. I'll make the declared result __Usual. Tests should pin ValType "O" for an empty object, sorting and evaluating through a subclassed block, and ~ on a long giving -4294967297.